The in-fight probe in this test class reports little that can be trusted. When the test player enters a fight, the game's in-fight tutorial hints can pop up and pause the fight; they are tracked as their own issue. While a hint is up, the probe's waits read a frozen fight. I want the probing player to have already seen every one of those hints, so the fight runs without pauses. The probe should then exercise what a player actually does in a fight: level a ball, use the vehicle skill, cast the crit skill, accelerate, and let the aides work.

Right now the fixture's player setup sets the username and the "Turtorial_Overture" preference, resets the revive/strength time, applies the optional setup callback, caches the save and launches. The probe then calls InFight with no setup and prints the gun's ball item, effect and target, each ball's mode and level, and the power skill, energy and morale. It waits ten seconds, prints again and lists the aides. Nothing stops the fight's tutorials. Any hint that fires during those ten seconds pauses play, so the second read may show a fight that never moved.

The fix belongs at the same place the overture flag is set, before the setup callback and before CacheSave and Launch. I'll keep a static array of the hint PlayerPrefs keys (the dial-drag, crit, rush, morale, level-up, vehicle-skill, blocker, door, armour-break, dizzy, corpse-explode, crazy, stone and loot hints) and set each to 1. I'm not building a shared helper. The fight-rules tests carry their own list, and it differs from mine: it lacks the two morale loot keys, sets Tutorial_BallLevelupAll to 5 and also sets TutorialAlarmCount. So some hints probably count showings rather than checking a flag. Whether 1 is enough for Tutorial_BallLevelupAll still needs a look in the hint code. If it isn't, that hint will still pause the probe after a ball level-up.

Launch order matters. Boot.Start now clears the game's static delegates itself, so this file's Launch keeps working as a fresh process. The PlayerPrefs written before it probably persist across Launch, the same way the overture flag already does here.

For the probe itself, I'll give the player rank 3 on the TraceArea item ball and rank 2 on the HX_0 aide through the setup callback, so the fight has something to level and an aide to watch. I set Energy to 150 and tap "Ball(Clone)#1". After the tap I print the first ball's level, the remaining energy, the gun's ItemLevel and the ball's back sprite name. After a second, I list the distinct bullet names under CameraHandle, which shows whether the upgraded ball changed what the gun fires. That listing needs a small helper returning a List<string>, so the file needs System.Collections.Generic if it isn't already there.

Next come the vehicle skill, crit and accel. I read the HX vehicle's FreeSkillCount, the player's CP and the UILabelFree text. The label may be absent, hence the null-conditional. Then I tap UIBtnMsgActive and read the count and CP again. For crit I set Morale to 100, tap UIBtnMsgActCritSkill and read IsCritSkillCasting, the gun's IsPower, its shoot interval and morale. After six seconds I read them again to see the cast end. For accel I call AddAccel and compare the shoot interval. Finally I wait twenty seconds for the aides and dump each aide's state, level, energy and gun interval. I also print the time scale, crit time, fight interval and range, the vehicle's HP and shield, and the FightGenerator state. The HP and state tell me whether the fight is still running or has already ended.

This is a probe that writes to the test output, not a set of assertions. What it should pin down, once read, is whether each action has its effect with no hint in the way. A ball tap should spend energy and raise the ball's level, the active skill should consume a free use or CP, crit should shorten the interval while it is casting, and the aides should gain levels over time.